The service test class in this file still carries a ReferenceData scenario. It stores a night shift and a user-defined tool field, checks the stored rows and the new column, checks the logged actions, and checks that a blank-named shift is refused. The companion streaming class has a similar long end-to-end scenario. These scenarios are to be dropped from these classes, so each class keeps only the checks that belong to it. The rest of each suite should build and run as before.

Today ReferenceData starts a service and sends a ShiftUpdate for "Night" running from 1320 to 360 with DayCode 127. It sends a UserDefinedFieldUpdates call for an integer Tool field whose name text is "Serial". Through WcfShiftGetter and WcfUserDefinedFieldGetter it checks the stored values, then checks that the field's column exists in the tool field table. It asserts that ShiftAdded and UserDefinedFieldAdded appear among the events. Finally it sends a shift with a blank name and expects a TimeoutException, a ValidationFailure fault with an Empty error on Name, and still only one shift. It mixes reference-data persistence, schema changes, event logging and validator behaviour in one test, well away from what the rest of this class seems to be about.

I am deleting the test outright. Trimming it would keep that mix in the wrong place. The streaming test in the other class goes for a similar reason: it pushes and pulls an attachment, streams employees, and pulls a tool-activity report through one token. Whether this coverage should survive in a more fitting class, or is already covered, still needs a look across the project. I should not assume it is.

The Text helper stays for now. I need to check whether anything else in the file still calls it, and drop it too if nothing does. The same goes for using directives that only ReferenceData needed, such as those bringing in the getters, Database or the validation types. Leftovers would trigger unused warnings and might fail a warnings-as-errors build. No new test is needed. What matters is that both test projects still compile and the remaining facts, such as StreamsWithoutATokenOrAFileAreRefused, still pass unchanged.